The configurations grid misbehaves in several ways. Columns that take the expression path but are not part number, description or comment show no value at all. The grid can crash when a row's container has not been generated yet, or when no hidden-field list has been set while rule 999 or rule 1001 columns are processed. Looking up a named child control can lose a match it has already found. Every column should display its value and the grid should load without throwing, because users rely on it to read and edit configurations.

When the column template is built, the expression branch assigns `gridViewColumn2.CellTemplate` only for some columns. The part number, description and comment handling sits in an `else`, so any expression column that gets no template there never reaches the default path and renders blank. I'll replace the `else` with a check on whether `CellTemplate` is still null after the first branch. That way the existing fallback runs for every column that has no template yet, and columns that already have one keep it. This is simpler than copying the default template logic into the expression branch.

In `FindChildFromName<T>`, a matching child sets `val` and then does `continue`. The loop goes on to later siblings, and the recursive call on the next element can overwrite `val` with null, so the match is lost. Changing this to `break` keeps the first match. A similar `_find_element` search elsewhere gets the same `break` so both lookups behave alike.

The other two faults are null dereferences. `ContainerFromItem` can return null when the row's container does not exist, probably because of virtualization, so I'll only clear `IsSelected` when `listViewItem3` is non-null. `_hidden_fields` may also be unset when the rule 999 and 1001 checks run. I'll treat a null list as "not hidden", so the Allow flags still decide editability. Tests should cover four things: an expression column other than part number, description or comment shows its value; a named child is found when later siblings exist; the loop runs with an ungenerated container; and the rule columns work with no hidden-field list.